When a particle is spawned with leftover time that is longer than its first keyframe span, the spawn path drops it. It gets no slot and no emitter context for the birth layer. This makes effects with short first keyframes, or high emission rates over long frames, lose particles. Such a particle should move on through its keyframes the way a live one does. It should be discarded only when its keyframes have truly run out.

Right now the spawn code calls InitParticle and then NextKeyFrame. It then runs ProcessLifeTime once with currentTimeInSeconds as the age. If that returns false, the particle is not counted and no emitter context is added to prevLayer. The current comment says this outright: the particle only gets an emitter context if it is still inside its first keyframe span. A live particle that crosses a keyframe boundary moves on to the next keyframe instead of dying. So a newborn whose catch-up time happens to pass the first boundary is treated differently, and that is the bug.

I'll keep the result of the first ProcessLifeTime in a local. While it is false, I'll call NextKeyFrame and, if that succeeds, run ProcessLifeTime again with zero extra time. This assumes ProcessLifeTime carries any overflow over into the next span and that NextKeyFrame returns false past the last keyframe. I still need to confirm both of those. The same spawn logic is repeated in many layer updaters, so each one needs the same edit. A test should spawn with leftover time larger than the first keyframe and check that the particle is kept and gets an emitter context. It should also check that a leftover time longer than the full life still discards it.